When a process model's contents are built, the NAME= line in its [PROCESS] header is written from the `dp` member, not from the process's own `Name_`. The written text should carry the process's real name. That way a saved scenario reads back under the name the user gave it. The unused MahApps icon-pack import should also go.

Right now, build_contents starts the [PROCESS] block and writes "NAME=" followed by `dp`, then MODEL_TYPE as the upper-cased enum name. The name the user edits and that other code keys on is `Name_`, so `dp` looks like the wrong source. What `dp` holds is unclear to me. If it differs from `Name_`, the header names the process wrongly, and the text reads back under that name. The smallest fix is to write `Name_` directly. I don't want to keep `dp` in sync, because that leaves two sources for the same value.

The same `dp` pattern appears in the other process builders and in the [PROCESSSHOCK] builder, so all of them change together. I also drop `using MahApps.Metro.IconPacks`, which looks unused here. A test should build the contents for a process with a known `Name_` and check that the NAME= line holds exactly that name. It should then parse the text back and confirm the name and model type come back unchanged.